The tooltip line helpers are awkward to call. Every caller has to spell out a line style, a spacer height and a stat suffix, even when it just wants the defaults. The parameter names of the stat-line method also mislead. The text labelled as a prefix is actually appended after the value, and the projectile and flag names don't match what callers now pass. I want these helpers callable with only the arguments that matter, and the stat-line parameters renamed so callers can use the names suffix, baseValue, isBaseDamage, weaponStatType, projectile and intrinsicValue. The rendered text must stay exactly the same.

Today `AddStatLine` takes `statName`, `value`, `bonus`, `prefix`, and then the optional `originalValue`, `isInInventory`, `type`, `realWpProjectiles` and `originalWpProjectiles`. It builds a `FormatLineStat` from the value, the original value, the prefix string and the weapon stat format. It recolours the line as positive when the current projectile count is higher than the original one, the flag is set, and the line is not already a bonus. When the flag is false, it discards the bonus formatting. Finally it replaces the `{1}` and `{0}` markers with "xN" counts. `AddLine`, `AddFormattedStatLine` and `AddSpacer` all require their last argument.

The main problem is naming and ergonomics, not behaviour. The `prefix` argument is concatenated after the value, both in the branch taken when the flag is false and inside `FormatLineStat`, so "suffix" describes it correctly. The other renames (`itemName`, `addition`, `baseValue`, `isBaseDamage`, `weaponStatType`, `projectile`, `intrinsicValue`) match how callers in other files now want to address these arguments by name. I'm also giving `suffix` a default of empty string, `lineStyle` a default of `UILineStyle.Default` on both `AddLine` and `AddFormattedStatLine`, and `spacerHeight` a default of 16. That way the common calls shrink to the essentials.

I considered adding overloads instead of defaults. That would duplicate signatures and make named-argument calls ambiguous. Optional parameters keep one entry point each. For `suffix` this is only legal because every later parameter already has a default, which they do. I'm keeping the body logic identical and changing only identifiers. Each comparison stays exactly as it is: `projectile > intrinsicValue`, `intrinsicValue >= 1` for the `ToString` flag, and `> 1` for both marker replacements.

One thing I need to watch is that renaming parameters is source-breaking for any caller that already uses the old names as named arguments (`prefix:`, `isInInventory:`, `type:`, `realWpProjectiles:`, `originalWpProjectiles:`). I still need to search the project for such calls and update them. Positional callers are unaffected. The existing comments still talk about "the inventory" while the flag is now called `isBaseDamage`. The XML summary above the method may also reference the old names. I should reread both and bring the wording in line, so the docs don't describe a parameter that no longer exists under that name.

C# bakes default values into each call site at compile time. Any precompiled assembly calling these methods would need a rebuild to pick up the new defaults, although within one project that happens naturally. I'll also check whether any caller currently passes 16 explicitly to `AddSpacer` or `UILineStyle.Default` explicitly. Those calls can be simplified, but they don't have to be.

For tests, I want equality checks on the produced line text. For the same positional inputs, `AddStatLine` should yield the same string as before. That covers the case where the projectile count rises with the flag set (the line is coloured positive), the case where the flag is false (plain value plus the `{1}` marker handling plus the suffix), and counts of 1 versus 2 and 3 (empty marker versus "x2"/"x3"). Separate checks should confirm that `AddSpacer()` adds a spacer of height 16, that `AddLine(text)` behaves like passing `UILineStyle.Default`, and that omitting `suffix` appends nothing after the value.